Two problems in the patient screens need fixing. On the triage summary, tapping a radiology report or a note whose only attachment is an image leaves the loading dialog spinning forever. Nothing opens, and the user can't tell whether the app is stuck. Separately, removing an order from the order list rebuilds the grouped list the page is bound to from a background thread. Other order-page state is also updated off the UI thread. Both are unreliable on device. The dialog must always go away, and bound list changes must happen on the main thread.

In the triage summary page, the note and radiology tap handlers show a loading dialog. They then do their work inside a Task.Run. HideLoading is only reached at the end of that lambda, after the popup is pushed or after a null URL. If anything inside the task throws, the exception stays in the unobserved task and the dialog never hides. The existing catch around Radiology_itemTapped only sees failures from before Task.Run returns. An image-only attachment probably ends up on such a failing path. My fix is to hang a continuation with OnlyOnFaulted off each Task.Run that calls HideLoading. I prefer this to wrapping every branch in try/finally because it covers every failure without reshaping the body, and the success path already hides the dialog. The catch comment needs updating to match.

In PatientOrderViewModel, RemoveOrders assigns OrderGroupSubmitList from the worker thread. Adding orders does not do that. The constructors also set PageTitle and SelectedCategory from Task.Run. I'll move the re-query and the reassignment into Device.BeginInvokeOnMainThread, and switch those constructor tasks to it as well. In the voice-orders constructor, patient is assigned inside one of the tasks, so the other tasks can read it before it is set. I'll assign it before queuing anything. While I'm in the summary page, the constructor that takes a view model sets BindingContext but leaves v_model pointing at the default one. That is probably a mismatch worth fixing too.

For tests, the summary test should force the CT report's PresentedForm and a follow-up note's attachments to image/png. It then taps each one, waits until UserDialogs.IsLoading is false, and asserts the popup stack is empty. The order test should record any OrderGroupSubmitList PropertyChanged that fires off the main thread during RemoveOrder, and assert that none does.